The roster's wrestler selection no longer compiles. It still imports the PRITAVIK.AssetDownload namespace and reads FrontEndWrestlerController's IsModelLoadingDone flag, and neither matches the project any more. Picking a wrestler should again wait until the current model load has finished before spawning the new one.

Today RosterMainController imports PRITAVIK.AssetDownload, and nothing in the parts of the file I'm touching uses it. It checks FrontEndWrestlerController.Instance.IsModelLoadingDone in two places. WrestlerToLoadWait records the pending wrestler and then polls that flag every 0.05 seconds. The selection path spawns straight into slot 0 when the loader is idle and otherwise leaves the work to that polling coroutine. The controller now exposes the flag as ModelLoadingDone, which is why the build breaks.

The fix is a rename at both call sites and dropping the stale using, so the behaviour stays the same. I'll keep the polling instead of switching to a callback, because the comment above the idle check describes that design. The rest of the file still needs a check for anything else from PRITAVIK.AssetDownload, and for other callers of the old flag name. A test should pin down two cases. When the loader is idle, the spawn goes straight into slot 0. When it is busy, the spawn waits until the flag turns true.